The credit note and bookkeeping voucher code in the Lexware invoice builder is hard to read and fragile. Names mislead: the returned credit note is labelled "Invoice", and a variable called "document" holds both an introduction text and a date. Lexware limits such as title, text and voucher-number lengths are repeated as bare numbers instead of being shared with the invoice path. Nested types are qualified with their own outer class for no reason. I want this cleaned up so the code says what it means and all paths use the same limits. Generated documents must not change.

Today BuildCreditNote returns a tuple whose first element is named Invoice, even though it is the credit note built from the original invoice. The method formats the reference text with LexwareDocumentTexts.Format, adds " #" plus the sequence when sequence is above 1, and stores the result in a variable called document, which then becomes the Introduction. The bookkeeping voucher method also uses a variable named document, but there it holds today's German date and fills both VoucherDate and DueDate. The title is cut to 25 characters, the introduction to 2000, and the voucher number to 100, all as bare literals. Inside TaxDecision, IsVatFree calls LexwareInvoiceBuilder.IsNetOrGross, which is redundant because the type is nested in that class.

The invoice path in the other partial files is moving its limits (title length, text length, line-item count, adjustment and rounding tolerance) onto LexwareOfficeDefaults. The credit note path should use the same names: MaxTitleLength, MaxTextLength, plus MaxVoucherNumberLength for the bookkeeping voucher number. Otherwise the two paths can drift apart when Lexware changes a limit. I'd rather reuse shared constants than keep local ones in this file. I will rename the tuple element to CreditNote, the introduction variable to introduction, and the date variable to today. The nested-type qualifier also goes.

Renaming a tuple element is a compile-time change. Callers that deconstruct positionally are unaffected. Any caller reading .Invoice off the result must switch to .CreditNote, so I need to search for usages. The method is virtual, so overrides also have to be checked and their tuple names must match. The constants must have the same values as the literals they replace: 25, 2000 and 100. Otherwise documents that are cut today would be cut differently. The " #sequence" suffix is still added before the cut, so a long introduction still loses its suffix as it does now. I'm not changing that here.

Tests should pin the current output. A credit note title is at most 25 characters. The introduction carries the sequence suffix only when sequence is greater than 1. The bookkeeping voucher number is "{VoucherNumber}-R{max(1, sequence)}", capped at 100 characters. VoucherDate and DueDate hold the same formatted German date. A test comparing the built vouchers before and after this cleanup would confirm that it changes no output.